In a scene, buttons and other controls inside a row template, such as the item rows of the invoice form, do not work in the rows copied from that template. Pressing a row's "Buscar" either does nothing or acts on the hidden template, not on the row itself. Each copied row should run its own component's method, so that invoices with several lines can be entered and saved.

Today, when Escena joins an event to a method, it always compiles a lambda over the captured `dueño` and registers it with `AddListener`. Unity does not copy runtime listeners when it instantiates an object. A row cloned from a template under `prefabs.transform` therefore either carries no wiring at all or keeps calling the template's component. Unity does copy persistent listeners, and it retargets them to the matching objects inside the clone. So when the owner is a Component somewhere under the template (I walk up the parents until I reach `prefabs.transform` or run out), I register a persistent listener instead. It is a delegate built with `Delegate.CreateDelegate` on the owner's own method, added through `AddPersistentListener` by reflection.

This only works when there is no fixed `argumento`, because a bare delegate cannot carry the converted value. It also needs the owner's type to expose a method of that name with exactly the event's parameter types. In every other case I fall back to the existing `Llamar` path, which still drops extra arguments, searches the components and can set properties. Saving an invoice built this way probably also relies on `Documento.ListaItem` and the `Item` strings not being null. A test should add several rows, search a code in each, and check that every row fills in its own fields.